The Level 9 scene builder rebuilds Level 0's rabbit-and-bear setup by hand: the three fruit prefabs with their state thresholds and sprite frames, and a process with its rabbit, bear, idle actions and fruit points. This is a near-copy of what the Level 0 builder does. The two copies have already drifted apart, for example in how the fruits' calculated mode is set. Level 9's Level 0 part should be built from the same definition of fruits and process as Level 0, so that changes to either one reach both levels.

Today `Level9Part0` builds its own Cherry, Orange and Lemon prefabs through `Asset(Sr(name, null))`. It tags each "Clear" and adds `Level0Fruits` with the bump, eat, best, late, past and final start values and six sequence frames. It then builds "Process0" under `part`, with Rabbit0 at -3 and Bear0 at 2. It gives them idle actions that run from `from` to `to`, Level 8-style anim states, the eat, wrong, late and bump clips, and the two fruit points. The Level 0 builder does the same work with tuples in place of `L8State`. It also sets `isCalculatedMode = i < 2` on the fruits, which Level 9's copy never does.

I plan to pull the fruit construction out of `Level0` into one shared builder, and the per-process construction into a second shared builder. The process builder takes the parent, the process index, the fruit prefabs and a start and end frame. The frame range is a parameter because Level 0 runs the idle actions over the whole level, 0 to `spec.lengthFrames`, while Level 9 runs them over `from` to `to`. The parent is a parameter because Level 0 passes the controller and Level 9 passes `part`. I could instead make Level 9 call the whole `Level0` builder, but that builds a full `LevelKit.Level` with its own controller setup. Level 9 only needs the pieces.

Sharing the code changes Level 9 in small ways, and each needs a look. Level 9's fruits will now carry whatever calculated-mode setting the shared builder gives them. The old Level 0 code placed process p at `p * 3` with a fifth argument of `p == 0`, while Level 9 called `Obj` with defaults, so I need to check how process 0 comes out under `part`. I also need to confirm that `L8State`'s default duration matches the 0.3f the tuples used. A test should check that Level 9's part 0 still has one process with its rabbit, bear, fruit points and idle ranges from `from` to `to`. It should also check that Level 0's processes are unchanged.